When a server asset bundle is requested again while it is still loaded, the caller's callback apparently never fires, so anything waiting on it stalls. A repeated request should always be answered, with no bundle, so callers can move on.

The asset bundle manager already serves the quest bundle: sprites such as "ChallengeIcon_P1" load from it after start-up. A second LoadServerAssetBundle call for the same name and version probably hits a guard for already-loaded bundles that returns early without invoking the callback. The caller then waits forever. Unity will not load the same bundle twice, so handing back the loaded instance or loading it again are not real options. Answering with a null bundle is the least surprising contract: the caller learns the request is settled, and can still reach the loaded bundle's contents through LoadSprite. I still need to check whether the outcome argument can also say that the bundle was already loaded.

The callback has to fire on every path that bails out early, not only on success or error. The test should request the already-loaded quest bundle with version 1, then run the harness for up to 5 seconds. It should assert that the callback arrives and that its bundle argument is null.